In the per-day value store, `SetValue` and `TryGetValue` call their second index `emp2`, as if it were a second employee, when it is really a day index into an array sized by `cp.DayCount`. This misleads callers and reviewers. Name it for what it is, and leave behavior unchanged.

The store keeps a dictionary from an employee key to a double array of length `cp.DayCount`. The second integer in `SetValue` and `TryGetValue` indexes into that array, so it is a day. Yet the parameter and its XML doc entry are named `emp2`, which reads like a second employee id. The comment "The other days of a new array stay 0" and the `TryGetValue` summary ("An unset day of a known key…") already talk about days, so only the name is wrong. I'm renaming it to `day` in both signatures, in the array accesses, and in the doc `param` tag. I'm keeping the first parameter `emp`, since it really is the dictionary key.

This is purely a rename of positional parameters, so nothing changes at runtime. Callers probably pass arguments by position and would not need edits. Any caller that uses named arguments (`emp2:`) would break, so I need to check for that across the project. Existing tests should keep passing with no changes.